The stock maintenance routines depend on a base helper class, a helper method and a connection member whose names are unclear. Nobody can tell from the code what they do or which database connection they use. Other forms reach the same shared connection in several different ways as well. I want every one of these callers to use a single readable helper for running statements and for getting at the shared OleDb connection. Once that is in place, maintenance code becomes easier to follow and to change. The invoice upgrade, the returned-goods cleanup and the FIFO stock rebuild must behave exactly as they do today.

StockMaintenance derives from QsUuIHh3llY5ZIDeduB, which it imports through a using for H8jhY0h0kHjSrHF4Lri. UpgradeInvoiceTable runs fourteen ALTER TABLE statements one at a time through an inherited static method, S3gxvHLMgx. ClearReturnedGoods and the FIFO routine create OleDbCommand objects against an inherited member, dAhxQHM5Bm, which by its use is clearly the open OleDb connection. None of these names says what it is, and the other forms are no more consistent. One form reaches the same member fully qualified. Another uses Common.Connection, and a third uses DBInfo.DBConn. That one also checks the edition through Constants.Edition.

I want one named home for this: TalveBex.Common.SqlHelper, exposing Connection and ExecuteNonQuery. StockMaintenance will derive from SqlHelper instead. Its calls to S3gxvHLMgx become unqualified calls to ExecuteNonQuery, and every dAhxQHM5Bm becomes Connection. The using for H8jhY0h0kHjSrHF4Lri goes, so nothing in this class depends on that namespace anymore. Because these methods are static, the unqualified ExecuteNonQuery binds to the inherited static helper. It does not bind to OleDbCommand.ExecuteNonQuery, which only ever appears as an instance call on a command here. I could write a thin wrapper around the old class under a new name, but that leaves two ways to reach the connection. The point is to end up with one, so I am replacing the references outright.

In the other files I will write TalveBex.Common.SqlHelper.Connection fully qualified rather than relying on usings. Inside TalveBex.Evidence, a bare Common could resolve to the TalveBex.Common namespace instead of whatever Common class those forms meant. Full qualification removes that doubt. The cheque list form also moves its edition check from Constants.Edition to TalveBex.AppConstants.Software. That check must stay identical in both places, the constructor and ReadItems, because column 13 is removed in one and written in the other. Any remaining references to the old class, to Common.Connection or to DBInfo.DBConn in files I have not opened still need a search.

This is a pure reference swap, so the SQL text, parameter order, and the order of the deletes and inserts must not move. The comments about the unconditional deletes, the OfferPrice reqDate filter and the FIFO numbering all still describe the code afterwards. Some things in these methods look questionable, though. SELECT statements are executed with ExecuteNonQuery. The FiFoQty lookup adds three parameters to a query with one placeholder, and the insert's parameter order does not obviously match its column list. Those deserve their own look and their own change. I do not want them buried inside a rename.

What I cannot confirm from this class alone is that SqlHelper.ExecuteNonQuery behaves like S3gxvHLMgx. I need to check how it handles the connection being opened and closed. I also need to know whether it swallows the error that an ALTER TABLE raises when the column already exists, since UpgradeInvoiceTable depends on each statement being independent. Likewise, Connection has to be the same shared instance the forms open through Utils.OpenConnection and close afterwards. I need to look at SqlHelper before trusting this.

A test should run UpgradeInvoiceTable twice against a scratch Access database. The first run should add all fourteen columns, and the second should complete without failing partway. It should check that ClearReturnedGoods empties deletedGoods, deletedGoodsProForm, OfferPriceGoods and pr_invoice_good exactly as before. It should confirm that the forms still load their lists and can close the shared connection. Finally, a build with the old namespace gone should show no references to it remain.